Several Konica integration files have misspelled or meaningless identifiers. Examples are a session-ID element variable spelled "SessionIrd", numbered "setting1" through "setting8" locals, "_evetHandler" and "UploadDataToCleint". These make the code harder to read and search. The names should be corrected and made descriptive, and behaviour must stay exactly the same.

In the job-log parsing block of this file, the code looks up the session ID child of the appInfo element with KONICA_XML_SESSIONID. If that child is present, its InnerText goes into oLogRec.jobInfo.appInfo.SessionID. The local that holds the element is named xJobInfo_appInfo_SessionIrd. The neighbouring local is xJobInfo_appInfo_AppId, so the name is almost certainly a typo for SessionId. It is harmless at runtime, but it breaks the naming pattern and hides from anyone who greps for "SessionId".

I am renaming only the local in its three places: the declaration, the null check and the InnerText read. The constant, the target property and the null guard stay as they are, so a missing element still leaves SessionID unset. The same cleanup runs across the other files, including the numbered settings locals, the event handler field, the upload method and the text control. Each change is a private or local rename, so no callers outside those files should need updates, though it is worth a quick search. No new test is needed; existing job-log parsing tests should still populate SessionID the same way.